Switching the skin from the menu while the app is running leaves the order book drawing in the previous skin's colours. Going from skin 2 back to skin 1, the frame, the rising and falling prices and the volume text stay dark-skin. The skin's stated colours are right, but what is painted is not. A live switch should repaint the order book entirely in the chosen skin, and a test should guard that.

The skin menu hands every order book adapter a copy of the new skin's handicapStyle through SETHANDICAPSTYLE, and the handicap factory then draws with that copy. Copy sets the colour properties and relies on the setters to rebuild brushes and pens. That breaks in two places. BackgroundFrameColor is a plain field, so BackgroundFramePen is never rebuilt. For UpperColor and LowerColor, the setter returns early when the value equals the new instance's default, but the default brushes do not actually carry those default colours. So the copy keeps whatever pen and brushes the fresh instance starts with. In Copy I also assign XmlBackgroundFrameColor, XmlUpperColor and XmlLowerColor, because the XML forms always rebuild the pen and brushes. Removing the early return would be riskier, since other code may depend on it. The volume font brush goes through handicapStyle.Copy(), and the test should confirm it too.

The test needs to go from skin 2 to skin 1, not the other way, because that is the direction where the stale colours show. For each flag I load the skin, send a Copy() to every ADAPTERHANDICAP adapter on the UI thread, and wait until the factory's style field is that same object. Then I compare the drawn objects with the skin's colour values: the volumeFontBrush against VolumeFontColor, the BackgroundFramePen against BackgroundFrameColor, and GetULBrush for GT and LT against UpperColor and LowerColor. Comparing the colour values alone would pass even while the drawing is wrong.